The Game17New game script talks to its button controller and reads the current bet through a mix of different entry points. Spin-button refreshes go partly through RefreshButtonStatus and partly through UpdateStatus, and the per-line win log reads the bet through a thin GetBetAmount wrapper. We want every spin/stop button refresh in the game to go through one consistent button call. We also want the winning-line log ("Bet amount" and "Win total") to read the current total bet directly. The visible behaviour and the log text should stay the same, and there should be fewer redundant accessors to keep in sync.

Today, after a spin result arrives, this file calls m_GameButtonScp.RefreshButtonStatus with the play, whirling, turbo, auto and auto-count flags and a trailing true. The sibling script calls UpdateStatus with the same argument order and a trailing false. Across the game these are meant to be the same spin-button update, so I'm routing all of them through ChangeSpinButton with the identical argument order. I'm keeping each call's final boolean exactly as it is now: true here, false at the other sites. That flag presumably distinguishes a refresh after a result from other refreshes, and I don't want that behaviour to drift. I still need to check that ChangeSpinButton's sixth parameter means the same thing in both old methods, and whether the old methods can go once nothing calls them.

In the two win-line logging loops, one for normal spins and one where the periode is logged as "-", the bet is read through GetBetAmount(). That method only returns CurTotalBet as a float. The game script's partial class is dropping GetBetAmount, along with the unused HasGamble and GetBet, so these loops should read CurTotalBet directly. The "Bet amount" line and the "Win total" product of winScore, SelectMultiplier and the bet keep their current formatting. I'm leaving them alone because the value and its type are unchanged. I need to search the rest of the project for any remaining callers of GetBetAmount, HasGamble or GetBet before removing them, or the build breaks.

I considered keeping GetBetAmount as a convenience and only swapping the button call. But the wrapper adds nothing inside the same class, and having two names for one value is the kind of thing that later diverges. The loop bounds and the other log fields stay as they are.

For testing, I'd replay a winning spin in both paths and check that the log shows the same bet and win totals as before for a known CurTotalBet. I'd also confirm that the spin button enters and leaves its locked state correctly across a spin, an auto-spin countdown and a turbo toggle.